On the manager edit form, the login and password boxes for the new analytics service ("Реквизиты новой аналитики") still carry names from the older "rsit" naming. They should be named after the Dordador service they now serve, so the code that loads and saves a manager reads consistently. What a user sees and what is stored must not change.

Today the load code fills tbRsitLogin from the manager's rsit_login. When the login starts with the Tag of rbManager or rbCustomer, it cuts off a fixed five characters and checks the matching radio button. Any other login is shown whole. tbRsitPassword gets the decrypted rsit_password, or an empty string when it is null or empty. The save code in CreditorClaims does the reverse: it prepends the chosen button's Tag to the trimmed login and encrypts the password. I am only renaming the two text boxes to tbDordadorLogin and tbDordadorPassword. The columns rsit_login and rsit_password stay as they are, because renaming them would touch the typed dataset and the database schema for no gain in behaviour.

Every reference has to move together, or the form will not compile. That means the form's field declarations, which probably live in the designer part and still need a look, plus the load branch here and the save code. A search for the old names should come back empty. A test should pin a round trip: a manager whose login carries the customer or manager tag loads with the prefix stripped and the right button checked, and saving stores the identical rsit_login. A login without either tag shows whole. A null password loads as empty text and saves as the encryption of an empty string, as before.